Today an adaptation quietly renames and applies whatever fit it finds, and the operator never sees what was matched or missed. The newer adapt step should stop before the result takes effect and show the operator the points it found, the points it could not find and why, then act on their verdict. The older V1 adapt steps keep applying the fit on their given names with no operator review.

Right now AdaptStep.Step calls AdaptRuntime.RunAsync with autoRename: true, and the V1AdaptStep paths, both Step and WhenSwitchedOff, pass autoRename: false. The flag only says whether the fit renames points. Nothing lets the operator look at the outcome first. RunScope is taking an optional AdaptReviewWire, a delegate that gets the block id, the found names with their taught and measured positions, the missing names with reasons and taught positions, and a state string, and returns an AdaptReview verdict. An unanswered window comes back as AdaptReview.NoWindow. The runtime has to be told which calls should go through that review. The AdaptStep path that renames is the one that needs it, so I'm turning the parameter into review and having RunAsync handle both renaming and the operator's verdict under it.

I'm renaming the parameter rather than adding a second boolean next to autoRename. A second flag would allow combinations that mean nothing, such as review without rename. The call sites stay positional with a named argument, so every caller has to pass review. The V1 comment that says "without renaming" should now name review: false. Inside RunAsync, the code that used autoRename has to read review, and it needs to cope with there being no wire and with the NoWindow case. That probably means falling back to the old unreviewed behaviour, but I still need to check. Tests should pin down three things: V1 steps never call the review wire, AdaptStep calls it once with the found and missing lists split correctly, and a NoWindow or missing wire does not hang the run.